A backup task cannot yet carry everything the local view and backup wizard now collect. It has no record of the network drives its paths depend on. Its MAPI selection is an untyped list. A new task starts without a collection for Exchange stores taken through VSS.

The screens also cannot follow sizing as it happens. Nothing reports when a task's total size becomes known or when a running count reports more files. Nothing remembers whether the user was already warned that the task exceeds the account's quota, so the warning could appear more than once.

Today ScheduleTask is a plain holder. TotalSize and InProcessTotalFiles are auto-properties, so whoever sets them, such as a folder counter, tells nobody. ExchangeVssStores exists as a settable ArrayList, but the constructor never creates it, so a fresh task has null there. MAPIResources is a bare ArrayList with a private setter. Nothing on the task records mapped drives or whether the quota warning was already shown.

The wizard and local view need to update progress and compare size against quota as counting proceeds. Polling the task would be clumsy. Instead I give both properties backing fields and raise an event from their setters. They share one delegate type, FolderCountedHandler, which takes the task. OnTaskSizeKnown fires only when the new TotalSize is non-negative and differs from the current value. That way the constructor's -1 "unknown" and repeated sets of the same size stay quiet. OnFolderCounted fires on every set of InProcessTotalFiles, even an unchanged value, because it reports a count in progress. In both setters I copy the handler to a local before testing it for null, so a subscriber detaching between the check and the call cannot cause a null call.

The task is probably persisted by serialization, given that the classes it now holds, such as MapDriveInfo and ClientMAPIResources, are marked Serializable. Subscribers are usually forms, so the events must not be stored with the task, and I mark their backing fields with [field: NonSerialized]. Restoring a task sets fields directly, so no event fires on load. On a task stored before this change, ExchangeVssStores and MappedDrives probably come back null even though new tasks get empty collections. I reword the ExchangeVssStores summary to say so, and code reading a loaded task still needs to guard against null. Changing MAPIResources from ArrayList to ClientMAPIResources, an ArrayList subclass, may affect reading older stored tasks. That still needs a look.

ClientMAPIResources adds an Add overload taking an ELEMENT, task id and root name, so callers can stop building ClientMAPIResource themselves. MappedDrives is a List<MapDriveInfo> created in the constructor. WarningShown is a simple flag for the view to set once it has warned. Every place that assigns into MAPIResources or expects a plain ArrayList needs checking against the new type.

Tests should pin down several things. Setting TotalSize to a new non-negative value raises OnTaskSizeKnown once. Setting it to a negative value, or again to the same value, does not. Every set of InProcessTotalFiles raises OnFolderCounted with the task as argument. Setting either property with no subscriber does not throw. A new task has empty ExchangeVssStores, MAPIResources and MappedDrives and TotalSize of -1. A serialization round trip keeps the data and drops the subscribers.